The cutscenes and credits menus each carry their own copy of the code that swaps them in for the title menu and hands the input back on Back. The quit and overwrite-save popups likewise each repeat the same shadow, Yes/No buttons, show and back handling. Any fix to how title sub-menus or title popups behave has to be made in several places and can drift. Each behaviour should live in one place, with every menu and popup keeping exactly its current behaviour.

CutscenesMenu derives straight from MenuContext and defines its own Open and Back. Open hands the menu input to itself, hides Gui.TitleScrn.titleScreenMenu, shows itself and selects the first active button. Back does the reverse and deselects the buttons. CreditsMenu has the same two methods, word for word. The two title popups repeat each other the same way: both write a translated question into the "Question" child, add Yes and No, show the shadow when opening, and hide everything and return the input to the title menu on Back.

I'll pull the menu pair into an abstract TitleSubMenu and have CutscenesMenu and CreditsMenu derive from it. The popups get an abstract TitleScreenPopUp that builds the buttons from an abstract Question() and OnYes(), and keeps Show, Back and a protected Close. RewriteSaveGamePopUp needs Close before it starts the new game, so Close has to be protected rather than private. The quit popup's old Back did the same three steps inline, so routing it through Close changes nothing. I'm using base classes rather than a helper both sides call, because Back is already an override on MenuContext and the base class can supply it directly.

In CutscenesMenu, the _back field was only ever assigned and never read, so it goes. Its OnShow visibility logic and the per-cutscene buttons stay as they are. The App.View and Controllers.Engine usings are no longer needed there. Callers of Open should still compile, since the method keeps its public signature and just moves to the base class. A test should check that Open followed by Back on either menu leaves the title menu visible and holding the input. For both popups, No should hide the shadow and give the title menu the input back.